The circle geometry code in MathLib, and several neighbouring classes, create throwaway objects that get overwritten right away and keep temporaries that add nothing. This clutters the code and draws compiler hints. The aim is to clean it up without changing any results.

In the circle class, both GetAzimuth overloads build a fresh cAzimuth and then replace it at once. The point-based one assigns the centre's azimuth to the point plus a quarter turn. The length-based one holds the point from GetPoint and passes it on. MinDistTo also starts minDist with a new cLine that later code probably always overwrites. None of these first allocations is ever read. I'll return the expressions directly and leave minDist declared but unassigned, keeping the quarter-turn comment.

The same cleanup fits neighbouring files: Clone, GetMidWith, GetPstartPend, GetPoint, BasicValArcPoint, Quadratic, ToOrdinal, and unused locals like pointList, lTempP and Line. The one risk is a path that reads an unassigned local. If any branch of MinDistTo, Quadratic or BasicValArcPoint fails to assign, the C# definite-assignment check catches it at compile time, so a clean build backs the change. Existing tests for azimuths and minimum distance should still give identical values.